The Shelby audiometry import method, FindShelbyAudiometriesFromFile, and the code around it are littered with bare issue-tracker references in comments (GS-110, GS-112, GS-185, SW-4485, SW-4489, and a trailing note pointing at SW-4798 and SW-4631). On their own these tags tell a reader nothing, and some sit awkwardly, even glued to an opening brace. The comments should be cleaned up so that only explanations meaningful in the code itself remain. The method's behaviour must not change at all, so this is a readability cleanup that needs no new testing beyond confirming it builds.

FindShelbyAudiometriesFromFile validates the instrument file name, loads the Shelby client, and resolves the audiometer type from the session when the caller passes null or AudiometerType.Unknown. It then fills in the birthdate from the client and later builds automated results with reliability, examiner name and symbol set. Scattered through it are comments that are nothing but ticket numbers. One is "//GS-110 & GS-112." above the file-name check, another is "//GS-185" above the birthdate parsing, and "//SW-4485, SW-4489" is tacked onto the brace of the audiometer-type branch. Others are prefixes or trailers on comments that do carry content. Without the tracker open, none of these helps a reader, and the one hanging off a brace is odd to look at.

I want to drop the pure tag comments entirely and, where a tag prefixes a real explanation, keep the explanation. "Client object might be null due to tympanometer asr still in progress" stays, minus its "GS-110." prefix. The trailing "//next line like SW-4798 and SW-4631" on the Reliability assignment goes, because the comment just above it already explains the empty-string fallback. I am not rewriting any of the descriptive comments, because they already match the code.

No executable statement changes. The null/whitespace checks, the fallback to ConvertShelbyFamilyToSuiteAudiometerType, the Convert.ToDateTime call and the `?? string.Empty` fallbacks all stay exactly as they are. Other ticket references elsewhere in the file may still need a look, but I'm limiting this to the ones in this method. A successful build, with existing tests still passing, is enough verification, since behaviour is untouched.